In ForumListItemUnion, the member that holds a ListHeader is named `List`, and so is the constructor parameter. The name reads like a collection and clashes with the `DataDiscriminator.Header` case it stands for. It should be named after the header kind it carries, so code that uses the union reads clearly.

Today ForumListItemUnion wraps either a Forum or a ListHeader. The Discriminator is set to Forum or Header by whichever constructor runs. `Id` and `Data` then pick between `Forum` and the ListHeader property based on it. The trouble is only naming. The ListHeader property and its constructor parameter are called `List`, which suggests a collection, while the enum value is `Header`. I am renaming the property and the parameter to `Header` so the property matches the discriminator. Keeping `List` and only adding a comment would leave the confusion at every call site. Behaviour stays identical, including the existing assumption that the wrapped item for the current kind is not null.

Because the property is public, every reader of `.List` on this type elsewhere in the project, probably adapters or templates and any data bindings that use the name as a string, has to switch to `.Header`. Those need a search, since string bindings will not fail at compile time. This is a rename with no new logic, so a test only needs to confirm that a header-constructed union still exposes the same object through `Header` and `Data`, and its Id through `Id`.